When several hits reach the same enemy in one frame, such as two projectiles plus a laser beam, the enemy can explode more than once. That spawns extra explosions and pickups and adds more than one point. Each enemy should explode once and score exactly one point, however it is destroyed.

Right now the damage path sets isDead to true once curHealth is no longer above zero, then calls Explode(). Explode() itself checks nothing. It spawns a pickup through PickupGenerator, instantiates the explosion and calls GameWatcher.UpdateScore(1, false) every time it runs. When several colliders hit in the same frame, each one can reach Explode() before the object is actually removed, so the effects repeat. Explode() is probably also reached from other paths, such as a laser or contact with the ship, and those never set isDead at all.

Guarding only the damage method would leave those other entry points open. Instead I will move the flag into Explode(): it returns early if isDead is already set, and otherwise sets isDead before doing anything else. That gives one choke point, and the damage handler simply calls Explode(). The same once-only idea is needed in GameWatcher.EndGame, which two enemies can trigger in the same frame.

The test should put one enemy under two 20-damage projectiles and a laser beam, run briefly, and assert a score of 1 and exactly one Explosion.